DeepCopy gives back broken copies when it is called through a base-class or interface-typed reference, or on a class that inherits fields. The copy should always have the object's actual runtime type and carry every instance field, including private fields declared in base classes.

Right now DeepCopy creates the copy with Activator.CreateInstance(typeof(T), true). When the static type T is a base class, the instance it makes is of that base type, not the real type of self. If T is abstract, creation fails outright. The fields come from self.GetType(), so some of them belong to the derived type, and setting those on a base instance fails. There is a second problem. GetFields with NonPublic on the derived type does not return private fields declared in base classes. Those fields are silently never copied.

I'll create the instance from self.GetType(). Then I'll walk type.BaseType up to null, using DeclaredOnly on each level so every field is visited exactly once. This covers private fields at every level of the hierarchy.

The copy is still shallow per field, and null self still throws, as it does today. Tests should check three cases. A derived object passed as its base type keeps its runtime type. A private field in a base class is copied. Calling through an abstract base type works.